The document-article building code in BLL no longer compiles. The filter that drops zero-amount rows and the lookup of the linked sale factor number refer to members the current entity and article types do not seem to provide. It should build again and behave as intended: zero-value rows are still left out, and descriptions still carry the first linked sale factor number.

Two methods build debit and credit article rows and, once indexes are assigned, return only the rows where `q.Sum != 0`. The comment says this can leave gaps in the indexes. The article type probably has no `Sum` member, but it does have `Bed` and `Bes`. The cash-received description code looks up the factor number with `p.tblCashReceivedID`, and the sale factor entity probably names that column `CashReceivedID`. These look like naming mismatches rather than logic errors. Other files in BLL are being corrected the same way: a renamed payment coding property, a renamed delete method, and calls to `getCurrentMethodName` and `To_Farsi` that now get their own definitions. So I am treating this as a build fix.

Adding a `Sum` property to the article type would also work. I prefer to write the condition as `Bed + Bes != 0` at both call sites so the type stays as it is. This keeps the intent, assuming one of the two amounts is zero on every row. If a row could carry equal and opposite amounts, it would also be dropped, so that case still needs a look. The gaps in the index order must stay as they are. A test should build articles where one middle article has a zero price and check that only the non-zero rows come back, with their original indexes. A second test should check that a cash receipt with no linked sale factor gets the description without the factor part.